Two position helpers in HKFindTools misbehave. The recursive search that spreads a requested number of points outward from a source position does not take the source itself into account. When it runs out of candidates early, it can also leave the shared result dictionary in an inconsistent state. Separately, GetPosInRange checks for walls from the wrong starting point, so its "出墙了" wall detection does not reflect whether a wall lies between the source and the candidate. Both should give correct positions around the source.

The recursive finder takes a ref Dictionary<int, List<Vector3>> keyed by ring index. The outermost call is recognised because the dictionary is empty, and only that call runs the expanding loop. Nothing ever puts _sourcePos into the dictionary, though, so nested calls that compare new neighbours against earlier entries never see the source. The fallback that fills a ring from _hasPos[_index - 1] probably has no entry to read when _index is at its first step. I want the outermost call to seed key 0 with the source, let everything compare against it, and then drop key 0 before returning so callers only get real results.

That cleanup only works if every exit from the outer call passes through it. Today the loop leaves with a bare return in two places: when _num reaches 0, and after the random fill from the previous ring. Both have to become break so the removal at the end always runs. I also move the empty check below the _num == 0 early return, so a call asking for nothing never seeds key 0 and never needs cleanup. Nested calls see a non-empty dictionary, so they neither seed nor remove the entry.

In GetPosInRange the wall raycast uses _distance, which is measured from _hit1.point to _soucePos, but it casts from res. The origin should be _soucePos so the ray covers exactly the source-to-hit segment on the wall layers. A test should check three things: the returned dictionary never contains key 0, the source position never shows up among the results, and a candidate behind an HKWall is flagged by the wall check.